Updating content from the cloud goes wrong in several ways. When a family needs shared parameters from more than one group, only the first group's parameters are added, and the user's original shared parameters file path can be lost. Edited families are not brought back into the project. Type versions are compared against the wrong element, and an empty match list can crash. Cleanup saves and reopens the user's open documents and can close the user's project instead of the temporary one. Type-catalog values can land on the wrong type. All of these should behave correctly.

The shared-parameter step writes a temporary file, points `application.SharedParametersFilename` at it, and walks the `parametros` list. The inner loops add every definition in the current item's group. Then an unconditional `break` ends the outer loop, so any parameter from a second group is never added. I could remove the `break` and let it run once per parameter. That would process the same group again for every parameter in it and add the same definitions more than once. Keeping a list of groups already handled and skipping repeats does the work once per group. Another place in the project has the same loop over `definicionesParaNube` with the same `break`. It needs the same per-group skip so both paths behave the same.

Once the loop runs more than once, the line that saves the original path becomes a problem. On the second pass the filename already equals `tempPath`, so the current code sets `originalPath` to "" and the restore afterwards is skipped. The user would be left pointing at our temp file. When the filenames match, `originalPath` should keep its earlier value. The other loop has the same problem through its `else` branch that sets `rutaAntigua` to "". That branch should go.

The family editing block commits its transaction and then does nothing else with `mFamDoc`, so the edited parameters probably never reach `mDoc`. The fix is to load the family back with `LoadFamily` and the existing `LoadOpts`. If a family comes back, `family` should be updated to it. Then the family document is closed without saving. The null check matters, because if loading returns nothing the old `family` reference should stay as it is.

In the type comparison, `miVersionEnProyecto` is read from `element`, which is the source element. `version` probably comes from that same element, so the comparison almost always passes and the project type is reused even when the cloud has a newer one. It should read from `elemento`, which is `comparados[0]`. The reuse condition also indexes `comparados[0]` when only `obsoleto` is true or both versions are empty, which can throw on an empty list. The whole condition needs a `comparados.Count > 0` guard. The same guard belongs on the later `resultElement` check and on the material check in the other file, which uses `matches[0]`.

The temporary-project cleanup loops over every open document and, for each one that is not `projectTemp`, saves it to a random temp `.rvt` and opens that copy. That silently re-homes the user's work, so I will drop it and only collect the documents before closing `projectTemp`. The two error handlers call `documetProject.Close(false)`, which closes the user's project rather than our temporary one. They should close `projectTemp`.

Finally, the type-catalog parser gives the parsed values to `types.Last()`. That is only correct if `InsertTypeInList` just appended this type. When the name already exists, a different type gets the values. Looking the entry up by `TiposNameOriginal == kvp.Key` fixes this. I still need to confirm that `InsertTypeInList` always leaves a matching entry, or `Find` returns null. Tests should check these cases:
- a family with parameters in two groups gets all of them, with each group processed once;
- the original shared parameters path is restored;
- a newer cloud version replaces the project type;
- an empty match list with `obsoleto` set does not throw;
- a catalog with a repeated type name puts its values on the right type.